Two assertions in JobTests check a Unity transform's child count directly with `transform.childCount`. This is inconsistent with the rest of the tests, which inspect children through collections. The assertions should express the expected children as collections, so that failure messages show the actual children and the style matches other checks.

Right now the per-tier panel check calls `AppDriver.Obj("ImpactPerTierPanel").transform.childCount` and compares it to 6. The map check compares `Map(map).transform.childCount` to 0. Both compare bare integers, so a failure reports only a mismatched number and says nothing about which children are there. Next to these, the test already uses `Assert.Empty` on `mapMarkersList` and `Assert.All` on surface colors. For the panel I want to use the `Children` helper, which probably returns the child objects as a list, and compare its `Count`. Whether `Children` exists or has to be written still needs a look.

For the maps I enumerate the transform itself, since `Transform` is enumerable over its children, and call `Cast<Transform>()` so that `Assert.Empty` gets a typed sequence. That needs `System.Linq`, which the file probably already imports because it uses `Select`. The expected counts, 6 and 0, stay the same, so these tests should pass or fail exactly as they do now. Only the failure output of the map check changes.